Several places work out the world sea level on their own, each falling back to 30 when ZoneSystem is missing. Route extension to the sea, spring surfaces and shoreline blending should all read one shared sea level, so they cannot drift apart or disagree.

Right now, the route extension computes `sea` inline. It uses ZoneSystem.instance.m_waterLevel when the instance exists and 30 otherwise, then subtracts origin.y. That value is the floor for `next.Append`, and it is also the fallback for the pond-level callback when PondLevel returns negative infinity. Spring.Sea and the shoreline blend repeat the same expression, each with its own copy of the fallback. Any change to how the sea level is found would need to be made in every copy.

I'm routing all three through `OceanJoin.Sea` and keeping the relative subtraction where it already happens, so each caller's meaning stays the same, apart from the shoreline blend, which now scales the coast even when exact is not above half. I still need to check that `OceanJoin.Sea` keeps the 30 fallback when ZoneSystem is absent, because the Spring doc comment promises it. A test should pin down that the route's base level and the no-pond fallback both equal `OceanJoin.Sea - origin.y`, with and without ZoneSystem.